The print options "Als Unternehmerliste" and "Warnung Fehlerhaft ausgeben" do not reliably control the output. Toggling them should switch the sheet title between "Unternehmerliste" and "Bestellliste" and show or hide the "Fehlerhaft" overlay, consistently across every sheet type and the checkbox state.

Today the `MitTabelle` flag word is tested and toggled against `idMattenUeberstand2` and `idDruckenFaktor`. Those names look like property or control identifiers, not bit masks. Meanwhile the checkbox for "Als Unternehmerliste" is initialised from bit 32. So the stored bit, the checkbox state and the title logic in the various sheet generators can disagree. The "Fehlerhaft" overlay in this file has the same problem, with `idDruckenFaktor` standing in for a status bit. I settle on bit 32 for the contractor-list title and bit 512 for the error overlay. 512 is the next free bit after 256, which is used for "Dateiname ausgeben".

I write the masks as plain literals. The checkbox setup already tests 4, 32 and 256 that way, and matching that style keeps every reader of `MitTabelle` visibly aligned. Every place that tests or XORs these bits has to change together: the title selection in each sheet generator, the property-change handler, and the checkbox initialisation for the status warning. Otherwise a toggle would flip one bit while the renderers read another. Settings saved earlier may already carry stray bits from the old XORs; that probably needs a look.

A test should pin down three things:
- Toggling the contractor option flips exactly bit 32 and changes every title.
- Bit 512 alone controls the "Fehlerhaft" overlay.
- The "not producible" overlay still appears regardless of 512.